The nested component-class type for TLMDTrackBar and its static singleton field have meaningless names, xd and avk. They tell a reader nothing and read inconsistently across controls. They need descriptive names that say what they are, matching the same cleanup across the other controls.

The track bar's nested ComponentClass subclass, xd, sets FInstanceTypeHandle to TLMDTrackBar's type handle. Its static constructor assigns itself to the static field avk and forces TLMDTrackBar's class constructor to run. The behaviour is fine, but neither name says that this is the class-reference factory for the track bar or that the field holds its single instance. The same pattern is being renamed in the combo box, fill, clock, LED label and other controls to a "<Control>Factory" type with an "Instance" field. I'll use TrackBarFactory and Instance so every control reads the same way, rather than invent a different scheme here.

The rename is purely cosmetic: the type handle, the attributes and the RunClassConstructor call stay as they are. The risk is callers elsewhere that use xd or xd.avk, probably registration or designer code. I still need to search the project for those references and update them, plus any reflection or string lookups by name. A test should confirm that TrackBarFactory.Instance is non-null and reports TLMDTrackBar's type.